The debugger view and the code around it are hard to read because of misspelled and misleading names. The file-append helper is called "AppendDataDataToFile". The command picked from either dropdown is held in a variable named after one specific charger-status command. The module command list is named as if it held Modbus commands. The module-address helper keeps values it never uses. Related view-model methods are misspelled too, such as "IntializedCommandList". I want consistent, correctly spelled names and a tidier address helper, with every read, write, log and address result staying exactly as it is.

Right now the debugger view writes serial output to the log through a private method, AppendDataDataToFile. It calls it in two places: once when flushing SerialOutputTemporaryString while LogFileName is non-empty, and once after converting a message's pipes to commas. The method body skips null names and names of one character or fewer. The doubled "Data" is just a typo, and the view model has a public method with the same typo that the data-logging view and the tests call. I want one spelling everywhere, AppendDataToFile. The comment in the view model that cites the helper by name needs the new name too, or it will point at nothing.

The case and module send handlers both copy SelectedItem into a local called s_MR_ReadChargerStatusCommand. That name suggests a single hard-coded charger-status command. In fact it is whatever Command the user picked in cmbCaseCommand or cmbModuleCommand. I'm renaming it to selectedCommand in both handlers. Nothing else in them changes: the Address still comes from DeviceAddress, the READ/WRITE branches and the UpdateSerialOutput format string stay as they are, and the module path still writes the combined address back into Register. In the same spirit, the parameter of InitializedModuleCommand is called modbusCommands but feeds cmbModuleCommand, so moduleCommands matches what it is used for.

GetModuleAddress computes m_RegHI and never reads it. It also declares returnAddress as 0 and then overwrites it right before returning. I'll drop the unused high byte and return the expression directly. I considered reworking the helper to fold the register's high byte into the result. I'm not doing that here, because the goal is that every address comes out identical. The existing comment already states the arithmetic: the module enum value times 256 plus the low byte, with an out-of-range index throwing. That must still be exactly what happens.

Outside this file, the view model spells the same idea three different wrong ways. There is the m_SeachCommandString field, there is UpdateModuleCommandListBaseOnSeachString, which filters the Modbus command list, and there are both overloads of IntializedCommandList. I'll correct those as well. The filter becomes UpdateModbusCommandListBasedOnSearchString and its parameter becomes searchString. I'm leaving the string passed to OnPropertyChanged as it is, since it has to match the property name that bindings use. Whether that property should be renamed is a separate step that needs the XAML checked. The device-settings view has a worker handler spelled deviceBackgroundWorkerr_RunWorkerCompleted and a ProgressChanged parameter named send. The handler's definition has to be renamed together with the line that subscribes it, or the build breaks. I also want to search the whole solution for any remaining use of the old names.

The risk in a rename like this is a missed caller. The private view method has only the two call sites in this class. The public view-model methods do have outside callers: the data-logging view calls both InitializedCommandList overloads and AppendDataToFile, and the test project calls them too. All of those must switch in the same step. Any reflection-based or string-based lookup of these names would fail silently, so that is worth a quick search as well.

Since behaviour should not change, the existing tests are the main check. They must compile against the new names and still pass. The empty-LogFileName case should still return false with a status starting "Error: LogFileName is Empty". The sequence-loading test should still drop the missing module entry after InitializedCommandList(0). A small test on the module-address arithmetic would lock in the 0x12 / 0x0345 → 0x1245 example from the comment. That way the refactor of GetModuleAddress is shown not to move any address.